Two small defects in WorkSystem. The hue distance between two colours is sometimes reported as the long way around the colour wheel: 170 and 190 come out as 340 instead of 20. That distorts colour matching. Separately, the target image is decoded from bytes into a Bitmap that still relies on a stream that is then disposed. That can break later use of the image. Both should behave correctly.

GetHueDis moves each hue above 180 into the range -180 to 180 and then returns the absolute difference. That handles pairs like 350 and 10, but when the two hues sit on opposite sides of 180 the result can exceed 180. For 170 and 190, 190 becomes -170 and the difference is 340. The fix is to keep the existing shift and then fold the difference with the minimum of the difference and 360 minus it, so every result lands in 0 to 180. I also update the comment to match. A test should pin down 170/190 giving 20, 350/10 giving 20, equal hues giving 0, and a half-turn pair such as 0/180 giving 180. Callers that compare against thresholds probably still need a look, since some distances now shrink.

For TargetImg, Image.FromStream keeps the MemoryStream alive behind the image, and the stream is disposed right after. I copy the decoded image into a new Bitmap inside a using block, so TargetImg no longer depends on the stream or on the temporary image.